Opening a letter in the mailbox does not mark it as read. The row stays bold and highlighted as unread until some later refresh, so the unread styling and counts are wrong after the player has clearly opened the mail. Selecting an unread letter should mark it read once, without sending a fresh mailbox request, and reading an already-read letter should send nothing. Claiming a gift and deleting must still act on the letter being shown. The mail and trade windows' click and hover handlers should also follow the explicit-state style that other HUD windows are moving to.

Right now each mail row's click handler reads the id back from the mail token, sets `mailSel`, and calls `RenderMailWin()` without `open`, so no new "mails" request goes out. Nothing tells the server the letter was read. The row's `unread` flag comes from `!KData.Bool(m["read"])`, so the bold title and `GoldHighlight` colour stay on a letter the player has already opened. In the reading pane, `int sid = mailSel` is copied so that the "Hediyeyi Al" and "Mektubu Sil" callbacks send `mail.claim` or `mail.del` for the letter on screen. Delete also resets `mailSel` to 0, and both call `Flash("getir")`.

I could add a send to the existing row lambda. I would rather move the row, gift and button handlers onto small state objects, because the quest window and the smith's anvil are being converted the same way. The captured values then become named fields: the row's mail token and id, and a shared per-render actions object that holds the HUD and the selected id. That object is created before the row loop. The reading pane sets its `MailId` from `mailSel` once the selection is known, and claim and delete read it from there. Each render creates a fresh actions object, so a later change to `mailSel` cannot redirect a pending click. That keeps the guarantee the existing comment describes, so the comment stays.

The row's open handler has to mark the letter read only when it is unread, then select it and re-render without `open`. The "once" matters in two cases: clicking the same unread letter twice quickly, and clicking a letter that is already read. Both should send no further read messages. I still need to check whether the client flips its local `read` flag straight away or waits for the server's reply. If it waits, the guard probably has to live in the handler so a second click cannot repeat the request. The gift item tooltip already reads id and count from `ic.userData` at pointer-enter. Its new handler has to keep reading from the icon element, not from loop variables.

The trade window currently builds each side with a local function that closes over `wrap` and `m`, plus a per-slot copy `si` for tooltips and `off` for removal. I'm moving that into a trade state object that holds the HUD, `wrap` and the partner token, with lock, confirm and cancel as methods. Its side builder has to carry over the existing rules. Items with `z` outside 0..11 are dropped, an id of 0 is an empty slot, and a later item with the same `z` overwrites an earlier one. Only occupied slots on the player's own side get a click that sends `t.rem` with that slot's id. Each tooltip must show its own slot's item.

The enable conditions stay exactly as they are. Kilitle is enabled when the player's side is not locked. Onayla needs both sides locked and the player's side not yet confirmed. Mektubu Sil is enabled only under `!hasGift|claimed`, and it carries the "Önce hediyeyi al" tooltip while an unclaimed gift remains.

A test should check that clicking an unread mail sends exactly one read notice and no "mails" request. Clicking it again, or clicking a read mail, should send nothing. Claim and delete should send the id of the displayed letter even after `mailSel` is changed and the window re-rendered, and delete should clear the selection. On the trade side, clicking an occupied own slot should send `t.rem` with the right id, clicking a partner slot or an empty slot should do nothing, and lock, confirm and cancel should send `t.lock`, `t.ok` and `t.cancel`.